The chef skill states (the boosted sawmerang burst, the ignite explosion attack and the rolling utility) are hard to read and maintain because many locals and private fields have meaningless names that say nothing about their role: loop counters, damage multipliers, a speed multiplier, the model's saved position and bob offset, velocity temporaries and the landing check. I want every one renamed to describe what it holds, with the surrounding comments kept in step, so the code reads plainly. In-game behaviour must stay exactly the same: damage, projectile count and directions, effects, movement, bobbing and landing.

Today these states work, but the names hide what they do. In the boosted burst, a float counts from 0 up to 9 and spaces sawmerangs evenly around the horizontal circle, yet it is called ladlewerks, and the 2π constant is called award. In the attack, the two damage multipliers, 2.6 unboosted and 4.2 boosted, are kogakis and ellensier. The counter for the eight random explosion effects is hunter in two places. In ChefUtility, the speed multiplier is mySpeed, the saved model position is baseTransform, the per-tick vertical bob is newTransform, and the velocity temporaries in FixedUpdate are kingsRoad and icut. None of these are wrong; they just force a reader to work backwards from the arithmetic.

The plan is a pure rename. cleaverIndex and fullCircle for the burst, and the comment that says "i = 2" should refer to the real variable. damageCoefficient for both attack multipliers. This is safe because each sits in its own block, one in the if and one in the else, so there is no clash. effectCount for both effect loops, which live in different classes and methods. For the utility fields I pick speedCoefficient, baseModelPosition and bobOffset. bobOffset is better than a "transform" name because the value is a Vector3 offset that only ever gets a y component, added to the saved local position. driveVelocity and oldVelocity make clear which parts of the new motor velocity come from facing direction and which are carried over to keep gravity.

The landing check needs slightly more than a rename. It currently copies the transform position into position9, puts the radius 1f in a local, puts LayerIndex.world in felon, and declares stryker as 0 only to overwrite it right away. That initial 0 is dead. I fold the check into a single line that stores the OverlapSphere count in worldColliderCount and passes this.transform.position, 1f and LayerIndex.world.mask directly. The arguments are evaluated the same way, so the condition that follows still means a world collider is within one unit and the vertical velocity is not positive. I could have kept the separate radius local under a better name, but it is used once and the existing comment already says "within one unit".

The main risk is missing a use. mySpeed, baseTransform and newTransform are private fields of ChefUtility, so nothing outside the class can refer to them. Inside the class, though, I have to catch every reference: the assignments in OnEnter, the boosted branch (which probably sets the speed multiplier too and still needs a look), the bob and velocity code in FixedUpdate, and the restore in OnExit. A missed field would not compile, which helps. A missed local could silently pick up a same-named outer variable, so I will check that none of the new local names shadow a field.

Nothing else should change. Prefab loads, force values, effect radii of 12 and 6, the half-sine bob, and the walkSpeedPenaltyCoefficient of zero all stay as they are, and the comments need only the one small wording fix.

Since this is meant to change no behaviour, verification mostly means building and then running the skills in game. The boosted burst should still fire nine sawmerangs at 40-degree spacing starting along +x. Unboosted and boosted attacks should still deal 2.6 and 4.2 times damage, with eight extra effects. The roll should bob the model and put it back exactly on exit, and landing should be detected only when the body is not rising and world geometry is within one unit, not on the ground left at launch.